Clean up two small pieces of dead weight in the AdMobNativeAdvance native ad handling. Logging each available asset name appends a pointless empty string. The load-failure handler builds a Vector3 that is never used. Both add noise, and the unused local probably triggers a compiler warning. Behaviour should stay exactly the same.

In the loaded-ad path, the loop over GetAvailableAssetNames logs "available assets name : " plus the item, then adds an empty string literal. That literal changes nothing in the output, so dropping it gives the same log text with less clutter. In HandleNativeAdFailedToLoad, a local Vector3 named vect is set to (0, 0, -0.25) and never read. The handler only prints the failure message from args.Message. The local looks like a leftover from positioning code, and the compiler probably warns about it as an unused variable.

I am removing the dead parts rather than putting the vector to use. Nothing in the failure path needs a position, and inventing a use would change behaviour. No other code refers to these locals, so nothing else has to change. The log output and the failure print stay identical. A test is hardly needed beyond checking that both messages keep their text.